The commentary calls in the map manager, and one in another gameplay script, pass bare integers to Commentary_Show. Examples are 5 and 9 at game start, 17 and 6 on item pickup, and 21 and 22 for world rounds. These numbers mean different things depending on whether an Endless Journey/Ranking or a Burarinpic session is running. The same 5 is the EJ play-start line in one place and a Burarinpic restart in another. That makes the calls hard to read and easy to get wrong. Each call site should say which commentary condition it triggers, by mode, without any change to what plays.

Today each trigger site branches on def.isEndlessJourney/def.isRanking or def.isBurarinpic and hands Commentary_Show a raw int: 5 or 9 at start, 17 or 6 when an item is picked up (with item.itemName), 21 when s_nRound reaches 2, and 22 when it goes beyond 2. The number indexes a per-mode condition table. Its meaning depends on which branch the call is in, and nothing at the call site says so. In the other script, 5 under isBurarinpic is a restart, while 5 here under EJ is play start. That overlap is exactly the confusion I want to remove.

The Commentary class exposes per-mode enums, eCondition_EJ and eCondition_BP. I'll cast the matching member to int at each site: PlayStart, ItemGet, OneRoundTheWorld and RoundTheWorlds for EJ, and PlayStart, ItemGet and ReStart for BP. I'm keeping the int parameter of Commentary_Show rather than adding typed overloads. That keeps the change confined to call sites and avoids touching the Commentary API and any other callers. The cast is slightly noisy, but the enum type still names the mode explicitly, which is the point. The risk is a wrong mapping. Before committing I need to confirm in the Commentary source that each enum member's value equals the literal it replaces: EJ PlayStart=5, ItemGet=17, OneRoundTheWorld=21, RoundTheWorlds=22, and BP PlayStart=9, ItemGet=6, ReStart=5. Otherwise the wrong voice line plays.

Durations (1 or 2) and the item-name argument stay unchanged, as do the branching conditions. A test, or a quick play-through in each mode, should pin that start, item pickup, first round completion, later rounds and the Burarinpic restart each play the same commentary as before.